Several local variables in the puzzle solver and its form code have names that say the opposite of what they hold, or say nothing at all. This makes the logic hard to follow and easy to break when edited. One flag is called "zero" but means some cell is still undecided. The flag that enables button 6 is called "undo" although undo is tracked separately. A list of accepted cells is called "unsolved". A search-result flag has a meaningless name. One expression also carries a needless cast. The names should match their meaning, and behaviour must stay exactly the same.

In the rotation loop, `isZero` becomes true as soon as any cell of `isHide` is -1, and the loop breaks when it stays false. The comment above the loop already says this: if no cell is still -1, a turn has nothing to add. So the flag means "there is an undecided cell", and the name `isZero` hides that. Reading `if (!isZero) break;` makes you think of zero counts. I'll call it `hasUndecided` so the condition reads the same way the comment does.

Both enable-state blocks set `button[6].Enabled` from a flag that is true when any `textBox` has a non-transparent `BackColor`. The flag is named `undoEnabled`, but undo availability is decided right after from `undoCount` (the `EnableButton(7, false)` path and the `undoCount >= cvData.Count` check). Button 6 is probably the clear-all action, so I'll name the flag `clearEnabled` in both places and keep the two blocks matching. The method that filters `list0` keeps cells that are inside the grid, not yet collected and holding no clue. It marks each of them 1 in `isHide` and returns them. Calling that list `unsolved0` is misleading, because these cells have just been decided. `confirmed` describes them better. The bounds-before-index order in that condition must stay as it is. In the other file, `flags0` is the same kind of flag throughout: it is set when a `cvData` record already exists for a cell, and in the route-length check it is set when a number keeps the cell open. `found` covers both uses and reads better in `if (!found)`.

The `nCycle` line has `(int)(maxCycle / 2)`. Because the conditional's other branch assigns `maxCycle` straight into an `int`, `maxCycle` must already be an integer, so the division is integer division and the cast does nothing. Dropping it leaves the values the comment gives: 100 stays 100 and 150 becomes 70. I'm not touching the threshold itself here. That would change behaviour, and this work is meant to be a pure rename.

I'm not trying to restructure these loops, for example by pulling the repeated "any text box coloured" scan into a helper. That's tempting since the scan appears twice, but it widens the change beyond naming, and the two call sites sit inside larger methods I'd rather not disturb now. Each rename is local, so the only thing to check is that every use inside its scope is updated, including `IsExist(confirmed, …)` and the return statement.

Nothing observable should change. A check should still confirm that button 6 enables only when at least one box is coloured and that the rotation loop exits once no -1 cells remain. It should also confirm that the filtered list drops duplicates, out-of-range pairs and clue cells, and that `nCycle` still gives 100 for 100 and 70 for 150.